Activities can't be listed the way contacts and groups can. The new activity table needs a list of all of the framework's activities that it can sort and narrow, for example to chosen activity types or a date range. It also needs to list the groups linked to one activity, with static and dynamic groups kept apart as they are elsewhere. Without this, callers can't page through activities or see an activity's groups.

ListManager holds one ArrayList of framework items, chosen by a type character. Today 'C' fills it from Contacts.GetContacts() and every other type goes down the group path. It can also load the contacts of a group and sort with an IComparer. Nothing covers activities. The new SellazaAct7ActivityTable constructor builds a ListManager with type 'A', so retrieval needs its own branch that calls Activities.GetActivities() before the group fallback.

The activity table keeps type ids in m_sSortTypes and date filters in m_dtStartFilter and m_dtEndFilter. I could build those rules into retrieval, but that would tie ListManager to activity fields. A general Filter that takes a Predicate<object> keeps the class about lists only and lets the table decide what to keep. I rebuild the ArrayList from Array.FindAll over ToArray(), which keeps the order of the items that stay, so a later Sort still works on the narrowed set. An empty list just stays empty. This needs using System for Predicate and Array.

For an activity's groups I walk pActivity.Groups and keep a group only when IsDynamic matches m_cType == 'g'. That gives 'G' the static groups and 'g' the dynamic ones, so the method only makes sense for those two types. The activity table also refers to a field type that nothing uses yet, SellazaActivityListSplit, so I probably need an empty class by that name for the project to build. Tests should check that 'A' returns every activity, that Filter keeps only matching items in their original order, and that the activity-groups lookup splits static from dynamic groups correctly for 'G' and 'g'.